The text input dialog's OK button ends the dialog by hiding it, unlike the standard way of closing a modal form. The dialog should close with an OK result, and the typed text should still be readable afterwards, consistently across all dialogs.

Today `buttonOK_Click` calls `this.Hide()`, which ends `ShowDialog` without disposing, so `ReadText` can still read the typed text. That works, but it is a side path. The documented way to end a modal form is to set `DialogResult`. That also hides the form without disposing it, and it gives `ShowDialog` a real OK result. The IDE's `ThreadException` handler already closes whatever modal dialog is open by setting `DialogResult = Cancel`, and the new message dialog wires its buttons through `DialogResult`. Keeping `Hide` here would leave this dialog the odd one out, and it would probably behave differently under Mono. So I set `DialogResult = DialogResult.OK` instead. I leave Stop throwing and update the doc comment, which still describes Hide.

The sibling input dialogs get the same one-line edit. A test should pin down three things: after OK, `ShowDialog` returns OK, the form is not disposed, and the text, up to the 256-character limit the comment states, is returned unchanged.